The next EMS tracking number, with its check digit, is computed inline in the common waybill code. Other parts of the system likely need the same rule, and separate copies can drift apart. The rule should live in one place, so every caller gets identical numbers and check digits.

Right now this method matches the start number against the pattern and throws "起始编号…格式不正确！" if it fails. It then increments the NumberContent group and left-pads it to 8 digits. A weighted sum with weights 8,6,4,2,3,5,9,7 gives 11 minus the sum mod 11 as the check digit, with 10 mapped to 0 and 11 mapped to 5. The result is Prefix, content, check and Suffix joined together. I plan to hand the whole calculation to a GetNextTrackingNumber(number, pattern) method on an EmsTrackingNumber class in Beyond.Business.Common. That matches how the surrounding work is going: duplicated logic is being routed to a single owning BLL instead of being copied again.

I still keep the local regex match and its exception in this method, so the error message callers see stays the same. The shared method has to reproduce the algorithm exactly. That includes the 8-digit padding, the two check-digit remaps, and the case where a number grows past 8 digits and only the first 8 are weighted. A test should pin known input/output pairs, including one that hits remainder 0 (check 11 → 5) and one that hits remainder 1 (check 10 → 0).